When ChangeCO is asked to convert city objects to an id that does not exist in the game balance, it logs an error but the old objects have already disappeared from the map. A bad id should leave the original buildings in place, not silently delete them.

In ChangeCO, for each CityObject in c_list the loop first calls RemoveObject(c_obj) and only then looks up the new data with MainGame.game_data.GetCOD(new_id). If that returns null, it logs the "No object with new_id" error and continues, so the old object has already been removed and nothing replaces it. The player loses buildings because of a bad id in the data. The fix is to do the lookup and null check first and call RemoveObject only after a valid cod exists, just before PlaceBuilding.

I could hoist the GetCOD call above the loop, since new_id does not change from one iteration to the next. But keeping the per-object structure is the smallest change and keeps the log the same. A test should call ChangeCO with an unknown new_id and check that the original objects are still on the map. It should also check that a valid id still swaps each object at the same x, y and rotation with new_build_phase.